The names used in code to look up configuration items are cryptic and inconsistent with the settings they read. Examples are CloudApiUrl, FaqFile and DevTestMode. The ACS login code needs its base-URL lookup to use the same clear, consistent naming as every other caller of that setting, so readers can tell which setting drives what.

ValidateAcsBaseUri_ logs m_baseApiUri and reads a string setting through m_guiManager.ConfigItemManager, currently keyed by ConfigItemNames.CloudApiUrl. It builds a Uri from that string and returns true if it equals m_baseApiUri. The Uri construction happens outside the later try, so a missing or malformed setting throws and fails the constructor. That behaviour should stay. The problem is only naming. The key is being renamed across the project to names that say what they hold. The audit panel also builds its cloud login authority from the ACS base URL, so this method should probably read the same item under the same name.

Here I switch the lookup to DefaultACSBaseUrl and update the comment that names the setting. The surrounding logic is unchanged. I also need to check that the ConfigItemNames definition and any default config values or backing keys are consistent with the rename. Tests should cover two cases. First, when the configured base URL equals m_baseApiUri the method returns true. Second, when that setting is missing or malformed the constructor still fails.